The result-parsing code in the Amazon LINQ provider is harder to read than it needs to be. The parameter holding the fetched result pages has a name that suggests serialized objects. The Skip/Take handling also wraps values that are already integers in needless conversions. I want the code tidied so its intent is plain, with no change in how Skip, Take or the page loop behave.

GetQueryResult takes a List<string> named serializedObj. In practice each entry is a page of result XML, and the method loops over them and hands each to ParseXmlQueryResult. Renaming it to pages makes that clear. The rename is purely local because callers pass it positionally, though I should probably check for any named-argument call sites. In the Skip/Take branches, Math.Min is called with two ints, currentResult.Count minus skip (or just Count) and int.Parse of Take, so it already returns an int. Putting Convert.ToInt32 around it adds nothing, and I'll drop it.

Behaviour has to stay identical. The comment says Take is capped at the remaining count so GetRange stays in bounds, and that a negative Take still makes GetRange throw. Both remain true, since the Min expression itself doesn't change. A test should pin down Skip plus Take where Take exceeds the remaining items, Take alone larger than Count, and a negative Take raising an exception from GetRange. A test over several pages would also confirm the renamed loop still parses each page and sets Language from parameters.